Every money amount in the client goes through a helper with an unreadable name, `mp.bds`. This makes coin-display code hard to follow, and it is also used in the UI tests. I want all of those call sites to use one clearly named grouped-number formatter. The displayed text must not change.

Right now `WriteObj`, `WriteResultNum` and `WriteAccountCoin` all set their Text through `mp.bds(long)`. The same call appears in chip labels, input pages, result banners, the "k" abbreviations in `NiuniuUtil` and `NumberFormat`, history rows, and the UI tests that build the expected `mChipsText` string. The name says nothing about what the helper does, and it sits in a class whose name is just as unclear. A reader has to look inside it to learn that it produces the grouped money text. I am giving it a plain home, `CoinFormat.Grouped`, and repointing every caller, rather than leaving a wrapper around `mp.bds`. A wrapper would keep two names alive.

The output has to stay byte-identical. Callers already handle the sign themselves, as in the "-" prefix in `UIGame13Resulet`, and do their own division before formatting, as in the `/ 1000` and `/ 100` cases. So I only swap the call and leave that logic alone. The page-manager calls in the Game19 and Game21 close buttons, `mn.bas`, move to `PageManager` in the same pass. The tests now compare against `CoinFormat.Grouped`, so they check that the UI shows what the formatter returns, not a fixed expected string. A small unit test should fix the grouped output for values such as 0, 99700 and 100000 directly.